The permissions enum today only covers the daily store task screens, ending at R_DailyStoreTasksVendorOrder. It cannot say whether a user may work in the Counter, manage check reconciliations in Reconciler, manage vendor orders, or manage AP processed sales invoices. The apps need distinct rights for each of these so access can be granted and checked per area.

The enum in Common.Enums is a bit-flag set: each member is one shifted bit, and the last one in use is R_DailyStoreTasksVendorOrder at 1 << 4. Nothing here can express the newer areas. Those are counts in the Counter app, check reconciliations in Reconciler, vendor orders as a managed area, and AP processed sales invoices. The Reconciler app is probably being reached by cross-app deep links now, so it needs rights it can check. I'm adding four members at the next free bits, 1 << 5 through 1 << 8. The existing values stay exactly as they are, because they are probably stored or sent as combined integers. Renumbering or reusing a bit would silently change what saved masks mean.

ManageVendorOrders sits next to R_DailyStoreTasksVendorOrder. I'm keeping it separate rather than widening the old flag, so that view/create access stays a different thing from full management. The trailing comma after the old last member has to be added.

Still to check: the enum's underlying type has room for bit 8. Wherever roles are mapped to masks or shown in admin screens, the new flags need handling. A test should confirm each new value is a distinct single bit that doesn't overlap the earlier five.